In the TMP backlog row, clicking a voiced line replays the voice only when a page has a single voice. When a page holds several voices, or is flagged as multi-text, clicking the log text does nothing. Players expect clicking a line in the backlog to replay its voice in that case too, just as the single-voice case does.

AdvUguiBacklogTMP branches on the voice count. When count is 2 or more, or isMultiTextInPage is set, it attaches a UguiNovelTextEventTrigger to `text.gameObject` and routes clicks through OnClickHitArea. In the TMP row the visible text is textMeshProLogText, so the trigger likely goes on a different object than the one players click, or on one that is never set up. Either way, multi-voice clicks never reach OnClickHitArea. The fix is to attach the trigger to textMeshProLogText.gameObject with GetComponentCreateIfMissing, as the single-voice path already relies on the TMP fields. I'm choosing this over adding a separate click handler on the row so the hit-area path stays in one place.

In the sound/UI test, the Row helper should accept a multi flag and set isMultiTextInPage. The row GameObject may also need a RectTransform, probably for the UI components that get created. The test then takes the trigger from textMeshProLogText, invokes OnClick with a UguiNovelTextHitArea naming "AB0123.wav", runs a frame, and checks that the clip list becomes AB0123 twice. That pins down both that the trigger lands on the TMP text and that the hit area's voice file plays.